Level triggers do nothing right now. The configured start event never fires when a scene begins, and the main event never fires when the player walks into the trigger area. The finale's music change is also a no-op. Scripted sequences and the finale soundtrack need to work.

The Trigger component already has serialized UnityEvents, startEvent and itsTheEvent, and a player reference. It also offers helpers such as AnimateThing. But nothing ever invokes those events, and changeMusic has an empty body. Designers can wire listeners in the inspector, but none of them ever run. I'll add a Start method that invokes startEvent. I'll also add an OnTriggerEnter2D that invokes itsTheEvent only when the entering collider's gameObject is the assigned player, so enemies or props passing through don't set off sequences. A null player would simply never match.

For changeMusic I'll find the doNotDestroy object, which probably persists across scenes. I'll take its src AudioSource, set the clip and call Play. That way the music keeps playing on the one surviving source instead of a new local AudioSource. If no doNotDestroy exists, this would throw. The behaviour is worth a look in scenes loaded directly.

Tests should check three things. Start fires startEvent. Only the player's collider fires itsTheEvent, and a stranger's collider does not. changeMusic plays the given clip on the tracker's source.